Every telemetry tick rebuilds all the long Performance graphs (CPU, GPU, RAM, network) from their full history and refreshes the dashboard activity graph, even when neither page is on screen. That is wasted work on each update. Only the graphs the user can currently see should be redrawn on each tick.

Right now the update routine always sets the small sparklines, then calls MakeGraph for PerfCpuGraph, PerfGpuGraph, PerfRamGraph and PerfNetworkGraph, then calls RefreshActivityGraphRange. The sparklines are cheap and appear on screen broadly, but the long graphs walk the whole history each time, and that cost adds up on every tick whether or not PerformanceSection or DashboardContent is showing. I gate the four MakeGraph calls on PerformanceSection.Visibility being Visible, and the activity refresh on DashboardContent.Visibility being Visible. The sparkline updates and the name text assignments stay as they are.

The catch is staleness. A hidden graph keeps its old geometry, so when the user moves to that page it has to be rebuilt from the current history at once. Otherwise it shows outdated data until the next tick. I need to check that the navigation handlers really redraw these graphs when a section becomes visible. If they don't, the handlers need that call. A test should switch pages and confirm the graph data matches the latest history right away, and that hidden sections aren't rebuilt on a tick.